The internal accessor that exposes a point's native pointer has an unclear, lowercase name, getdb. Callers across the document manager cannot tell what it returns. It should be renamed to something descriptive in the PascalCase style. A few small redundancies should also be tidied without changing behavior.

Today DwgDMPoint exposes its native OdGePoint3d pointer through an internal method called getdb. The name says nothing about what comes back and does not follow the PascalCase used elsewhere, such as GetVectorPointer on DwgDMVector. In this file the rotation setup passes the axis through GetVectorPointer but the origin through getdb, which reads inconsistently. I'm renaming the method to GetPointPointer so it matches the vector accessor. Keeping an alias would only preserve the confusing name. Because the method is internal, I must update every caller in the assembly: the rotation setup in this file, the arc-through-three-points setter, ClosestPoint, SetPoint, and DistanceTo and the midpoint code inside the point class. A search for getdb should come up empty afterwards.

While in this file I'm also simplifying Dispose. It casts _xf to IDisposable and then calls Dispose. A direct _xf.Dispose() does the same job, and that direct call probably compiles because _xf exposes a public Dispose. That is worth confirming.

The color comparison and the application getter lose their temporaries but behave the same. No behavior changes. Existing tests for rotation, distance, midpoint and arc setup should pass unchanged.